When a config has no CLASS_CONFIG table, the item cache still reports character classes, built from entries of table 0, which holds the equipment addons. A config without a class table should give no classes at all, so addon entries are never shown as classes.

Today ItemCacheManager decides whether a table is the class table by comparing table.Id with TableReferenceManager.Instance.ResolveTableId("CLASS_CONFIG"). That resolver answers 0 when no table has that name. Table 0 is a real table, the equipment addons. So when the config lacks CLASS_CONFIG, both ClassIdField and ToEntry treat the addon table as the class table. Each addon row then gets a CharClassId, and GetCharacterClasses returns them. I will match on the table's own name instead, checking Name or TableName after trimming, so a missing class table matches nothing. I will not special-case a result of 0, because 0 is a valid id and a real CLASS_CONFIG could sit at index 0.

Both call sites, ClassIdField and the CharClassId branch in ToEntry, should use the same check. The test renames the config's CLASS_CONFIG header to CLASS_LIST. It then parses the config, registers the tables, loads the data, builds the full cache, and asserts that GetCharacterClasses is empty. This pins down that table 0 entries no longer leak in as classes.